Pin-rendered buildings with pitched roofs lose their shape when the footprint is not aligned with the world axes. A gabled house turned a quarter round comes out with its ridge flattened at the ends, and at other angles the rise is off. The roof profile should look the same whatever way the building faces. Separately, the roof addon's pins stop short of the footprint's far row and column, so the addon leaves strips of roof uncovered. Turned buildings should keep their gable, and the addon should cover the whole footprint.

The pin building, pin roof and roof addon builders all resolve a roof axis, axisU, and a perpendicular axisV. Each pin's position is projected onto those axes and scaled into u and v in 0..1 before EvaluatePinRoofProfile runs. The scale is the problem. The pin building divides by width * 0.5 and depth * 0.5. The roof addon divides by half of bounds.size.x and bounds.size.z, which are world-axis sizes. When the footprint is turned, the extent along axisU no longer matches the world X size. For a 30 by 10 m house turned 90°, the long axis is divided by 5 instead of 15. Most pins then clamp to the ends of the profile and the gable goes flat.

The fix is to measure the footprint's real half-extents along axisU and axisV around the same centre each builder uses, centroid or center. A small helper that projects every footprint vertex onto both axes does this, and all three builders can share it, including the third one that takes width and depth. I'd rather do this than keep swapping width and depth depending on the angle, which fails at 30°. The helper should keep a minimum, as the old Mathf.Max(0.5f, …) did, so a degenerate footprint cannot divide by zero.

The addon grid also lerps pin centres from bounds.min to bounds.max. The outermost pins sit on the edge, fail the point-in-polygon test or cover only half a cell, and coverage ends up short. Insetting the lerp range by half a pin width and depth puts each pin at the centre of its cell. A test should build a gabled footprint turned 0°, 90° and 30° and check that the mean vertex height stays the same for both builders. It should also sum the roof addon's triangle areas in XZ and check they add up to the 300 m² footprint.